When a BuildCPHole element is loaded from XML, some child values are silently lost. This happens when one child element directly follows another with no whitespace between them, as in compact or machine-written files. Every child value (Size, HoleMid, HoleEdge, the Gal* fields and the rest) should load no matter how the XML is formatted. Missing values corrupt the hole build parameters.

Right now the loop for BuildCPHole calls vobjReader.Read() at the top of every pass. Each known child is read with ReadElementContentAsDouble, and that call already moves the reader past the element's end tag onto the next node. The next Read() then moves forward again. If the next node is a sibling element, not whitespace, that element is skipped and its value is never assigned. The existing comment already warns about this. A separate issue is the end-of-element check after the switch. It may now be looking at the node after the value rather than the value itself, so it still needs a look to confirm it handles an end tag it lands on directly.

I am adding a flag, blnReadNext, so the loop calls Read() only when the last pass did not consume a node itself. The loop condition becomes "!blnReadNext || Read()". The flag is cleared at the start of each pass and set again in a default case, so unknown nodes and whitespace still advance as before. I prefer this over replacing ReadElementContentAsDouble with ReadString plus manual parsing because it leaves each case untouched and keeps the change small. One edge case: if the reader hits end of file without the read-next flag set, the loop keeps going only while LocalName stays recognised, so it should not spin. A test should load a BuildCPHole with children written back-to-back, with no whitespace, and check that every field is set. It should also check that an indented version gives the same result.